When the player grabs an NPC hand with anchor alignment turned on, the NPC hand still jumps toward the player's hand the moment the joint is created, and the link then feels stiff and boxed in instead of spring-driven. Grabbing should start with no snap at all. After that, the hand should follow smoothly through the configured position spring and damper.

With alignAnchorsOnGrab set, the current code puts anchor at the NPC hand's centre of mass in its own local space. It puts connectedAnchor at the player hand's (handRb) own centre of mass in handRb's local space. Those are two different world points, so the joint sees a separation from the first frame and drags the bodies' centres together. That contradicts the comment's promise that the joint starts at rest. The fix is to express one world point, the NPC hand's worldCenterOfMass, in both local frames, so the two anchors coincide and the initial error is zero. I'm rewriting the comment so it says exactly that.

The translational axes are currently set to Limited. A limited axis can enforce a hard linear limit that is probably not the configured one, and that would override the xDrive/yDrive/zDrive springs built from positionSpring, positionDamper and positionMaxForce. Setting the axes to Free leaves the drives alone to pull the hand along, which is the intended behaviour. The limit setup elsewhere in the file probably becomes irrelevant and still needs a look. A test should grab with alignment on and check that, on the first physics step, both anchors map to the same world position and the NPC hand does not move. It should then move handRb and check that the NPC hand trails it through the spring rather than stopping at a limit.